Consumers of the COM interop wrappers for the TELTANOR controls cannot work with the drop-list control the usual typed way. Today they have to touch the concrete coclass directly, and nothing lets them subscribe to the control's events, such as DropDown, KeyUp, ListItemAdded and ItemSelected, as ordinary .NET events. The drop-list, and the sibling combo and top-caption drop-list, should each offer a class interface that can be instantiated with `new`. That interface should expose both the dispatch members and the source events, so host code can wire handlers without hand-rolled connection-point plumbing.

Right now the drop-list wrapper in this file is a runtime-callable wrapper class whose members are all extern InternalCall methods. The runtime dispatches them into the registered COM object, and the class only fixes dispatch ids, marshalling and the interfaces it answers to. The last member is TextWidth, which takes a BStr string by ref. The class has the methods of the dispatch interface and nothing for the source interface, __TELTANORDropList. The event sink, with DropDown, KeyUp, KeyDown, KeyPress, the ListItem* requests and notifications, and ItemSelected, has no managed surface on the class. A caller who wants those callbacks has to go to connection points by hand.

The standard interop shape fixes this. First, an event interface marked with ComEventInterface that points at the source interface and an event provider. It has add_/remove_ pairs per event taking the matching delegate types. That goes in the file that declares the source interface, next to ItemSelected. Second, a class interface in this file: a ComImport interface named TELTANORDropList with CoClass(typeof(TELTANORDropListClass)). It inherits both _TELTANORDropList and __TELTANORDropList_Event, so `new TELTANORDropList()` creates the coclass and hands back something with methods and events together. The Guid on that interface has to match the default interface's IID for the cast to succeed, so I need to check 63A61643-3078-4F1F-A2BD-D8D342E56997 against the _TELTANORDropList declaration.

Because the class interface inherits the event interface, the coclass has to answer to it too. So TELTANORDropListClass needs the eighteen add_/remove_ methods as public virtual extern InternalCall members. That means nine events, each with a pair, using the __TELTANORDropList_*EventHandler delegates, and they go after TextWidth. Like everything else in the class, their bodies come from the runtime, which routes them through the event provider. I also have to make sure the class's own interface list includes the event interface. That part of the header is not in the area I'm editing here, so it still needs a look. I'm deliberately not writing managed connection-point code in the class. Every other member is extern and runtime-supplied, and mixing real bodies in would break that pattern.

I could skip the class interface and just add events to the coclass. But then callers would still be bound to the concrete class name, and the CoClass-plus-interface idiom that other tooling expects would be missing. Defining the interface keeps the drop-list consistent with how the combo and top-caption variants are being handled. Each of those gets its own class interface with its own Guid, plus matching extern event accessors on its coclass.

There are some edge cases. The delegate types named in the accessors must exist and their signatures must match the sink methods. ItemSelected, for example, takes ItemIndex and UserGenerated by ref, so the delegate has to take them by ref as well. The order of events in the event interface doesn't affect dispatch, but the names must match the source interface methods exactly, or the provider will not bind. Removing a handler that was never added should be harmless, but that depends on the event provider, which probably needs checking.

A test should instantiate through the interface, assert that the object is a TELTANORDropListClass, and attach and detach a handler for each event without throwing. Where a control host is available, it should fire ItemSelected and check that by-ref arguments round-trip. The same checks apply to the combo and top-caption types.